The kitchen display UI no longer builds. The shared chrome pieces (connection pill, location picker, empty-state and error retry buttons, confirm dialog buttons, station-set cancel button, toast) call the common box and flat-button helpers with argument names the helpers don't have. The compiler rejects every one of those calls. These elements should build again and look and behave exactly as intended: same fill, border, corner radius, padding, minimum touch size and automation test ids. Nothing visual should change; the screens just need to compile and render as before.

In Chrome, the helper calls use named arguments that don't exist on Kit. The connection pill calls Kit.Box with borderColor, borderThickness and cornerPad, and the toast calls it with cornerPad. The location select, both retry buttons, the confirm dialog's cancel and confirm, and the station-set cancel call Kit.Flat with borderColor and cornerRadius. Kit.Box's parameters are child, bg, radius, border, borderWidth and padding. Kit.Flat's are content, bg, border, radius, testId, onClick, then padding, minWidth, minHeight, a11y and borderWidth. None of the names Chrome uses appear there, so every one of these calls is a compile error rather than a silent misbinding.

The cause is plain naming drift between the call sites and the helper signatures. The fix belongs at the call sites. Kit's names are already used elsewhere, for example Chip passes border: and radius: into Flat, and ExpoCards passes padding: into Box. I could add alias parameters or overloads to Kit that accept borderColor, cornerRadius and cornerPad. That would leave two spellings of the same knob and invite the same drift again. Renaming Kit's parameters would break the callers that already match. So in Chrome I map borderColor to border, cornerRadius to radius, borderThickness to borderWidth and cornerPad to padding. The values stay as they are.

I need to be careful that each value lands on the parameter it was meant for. The connection pill passes radius positionally as 12, then border null, borderWidth 1 and padding 10,4,10,4. The toast passes radius 10 positionally and padding 16,10,16,10. The Flat calls keep their bg, radius 10 or 12, test ids, onClick handlers, padding and min sizes. Nothing else about those calls should move. The confirm dialog's column comment and its Grid.SetColumn placement are untouched.

There are a few edge cases. Several calls pass border null explicitly together with a borderWidth of 1. I should check in the Box and Flat bodies what a null border with a nonzero width produces; probably no visible stroke or a transparent brush, which is what these call sites want. The cancel buttons set IsCancel after construction and still need to. Because onClick is passed explicitly everywhere in Chrome, Kit's default for a missing onClick doesn't change anything here.

Other files have the same kind of drift and need the same treatment. ExpoView passes minW and minH to Flat where the names are minWidth and minHeight. ExpoCards refers to enum members, and ExpoView to card parameters, under names that have since been settled differently. Alongside this, Kit is loosening its signatures with defaults for size, bg, border, radius, testId and onClick, plus an italic flag on Text and a dark option on Chip. None of that changes what Chrome passes. I should still sweep the rest of the project for leftover uses of the old argument names, because the build won't pass until all of them are gone.

For testing, the first gate is that the project compiles. Beyond that, UI automation should still find kds-connection, kds-location-select, kds-toast, the retry ids, and the testId-cancel and testId-confirm buttons from the confirm dialog, as well as kds-station-set-cancel. A check that the toast and pill padding match the values above would confirm the padding argument now reaches the Border. The Flat buttons should also keep the minimum width and height they are given.